The app's resting state after a user's data is loaded is called UserSerialized, a name that describes a loading step rather than the quiet state popups wait for. Rename it to something that reads as "the app is idle". Deep-link handling, the rate box, notification popups and global challenge rewards should still appear only in that state.

Today PeriodicallyProcessPendingActions checks the current AppState against UserSerialized and, in any other state, calls TryDiscardPendingDeepLink and returns. TryDisplayRatebox, TryDisplayNotificationPopUp and TryDisplayGlobalChallengeReward each re-read stateMachine.GetCurrentState() and bail unless it is UserSerialized. The re-check exists because earlier steps in the same frame may have changed the state. The trouble is only the name. These guards mean "nothing else is happening, so it is fine to interrupt", and UserSerialized hides that. I am replacing it with AppState.Idle rather than adding a new state alongside it, because two names for one condition would invite drift in the guards.

The enum member itself is defined elsewhere and is renamed there. Every other reference to UserSerialized, including the transitions that enter it and any serialized or logged state names, probably needs the same update and still needs a look. The doc comment moves to the new name. Behaviour should not change, so tests should pin that deep links are dropped outside Idle and that the three popups show only in Idle, including when the state changes earlier in the same frame.